When a customer at the chocolate vending machine buys nothing, for example because the price is too high, no more customers come until the player closes the door again. The customer cycle should keep going by itself after the next wait, with the door left closed.

Right now, when the waiting coroutine ends it calls TryShopForChocolate. That method returns early when TryCreateList fails on FinalProductsWithPrice, and again when TryBuyChocolate fails. On those paths nothing schedules another wait, so the cycle stalls until something outside calls StartShopping, probably the door-close handling. The existing comment says as much. I want each failure path to call StartShopping before returning. StartShopping is the entry point the rest of the code already uses, so reusing it keeps the scheduling in one place rather than restarting the coroutine by hand. Before that call runs, the coroutine's end has to clear _waitingCoroutine. If StartShopping checks that field to decide whether a wait is already running, a stale reference would probably block the restart. That guard still needs a look.

There is a risk of stacking waits if a door close also calls StartShopping while a wait is pending. Clearing the field at the right moment and letting StartShopping handle its own guard should cover that. The test that expected a second customer only after a second door close has to change. It should now assert that at least two customers are generated within a single wait window with the door left closed, and that funds stay at 1000 because nothing was bought.